Outgoing FHIR requests need to keep carrying their credentials with the HttpClient-based FhirClient: the per-client secret header, and the NASH certificate as a TLS client certificate plus the x-federation header. Hooking each request on the client no longer gives a place to attach the certificate, so requests could go out unauthenticated.

NewClient builds a FhirClient with FhirClient(_baseUri, false) and sets PreferredFormat and ParserSettings through an initializer. The subclasses subscribe to fhirClient.OnBeforeRequest. The NASH subclass adds the certificate to e.RawRequest.ClientCertificates on every request. With the HttpClient-based client, the before-request event belongs to the message handler, and a request message has no client-certificate collection. The certificate has to sit on the handler itself. So NewClient creates an HttpClientEventHandler and passes it, with a FhirClientSettings holding the same format and parser settings, to the constructor. It keeps the handler in a protected field so subclasses can reach it.

The field only holds the handler of the most recently made client. Each subclass must use it right after base.GetFhirClient() returns. Concurrent calls on one instance could probably mix handlers up, which still needs a look. Because each client still gets its own handler, each subscription fires once per request, so headers are not duplicated. Both subclasses must move from the client's event to _handler. The NASH one adds the certificate to _handler.ClientCertificates once per client. A test should confirm the secret header and x-federation appear exactly once per request, that the certificate is on the handler, and that JSON stays the preferred format.